I need a helper that returns the total surface area of a mesh on a MeshFilter, with a per-axis scale applied. Today this is missing or ignores scale, probably. Non-uniform scaling must change the result correctly. Area-based gameplay logic depends on it.

The area should be the sum over the mesh's triangles. I read the triangle index array in groups of three, scale each vertex component-wise by the given Vector3, and add half the magnitude of the cross product of two edge vectors. A cheaper idea is to compute the unscaled area once and multiply it by a scalar derived from the scale vector. That fails under non-uniform scale: the factor for each triangle depends on its orientation, so I have to scale the vertices before the cross product. Reading from the MeshFilter is convenient, but I still need to check whether to use mesh or sharedMesh. Using mesh may create a copy.

The test sits next to the existing circle-overlap checks. It builds a 3 by 4 rectangle in the XY plane from two triangles. With a scale of one the expected area is 12. Doubling X should give 24, which covers non-uniform scale. Both asserts compare to three decimal places to allow for float rounding.